When a request has an inconsistent event but the last employee in it is skipped during validation (for example, one sent without a routine code), the "Eventos inconsistentes" report never appears. The user gets the other messages instead. The inconsistent events should always be reported alone once every employee has been checked, whatever the last employee looks like.

Today the check that clears `resultado` and adds "Eventos inconsistentes. \n" plus `stringEventos` sits inside the per-event loops. It fires only when `registros` equals `SolicitacaoFuncionarios.Count()` while the last employee's events are being walked. If the last employee never reaches that inner code, the check never runs. That happens when its routine code is blank or when it falls out on an earlier branch. Inconsistencies found for earlier employees then get lost behind the blank-code or unknown-employee messages. The intent is to run this check once, after all employees are processed. So I am moving the block after the outer loop and keeping the same condition and message. Running it inside the loop was never needed.

The `Count() == registros` guard stays. `registros` is probably incremented for every employee, skipped ones included, and I still need to confirm that, or the guard would block the report again. The test should build a request where the first employee has inconsistent event 1 (8.61) and the last has an empty routine. It should assert exactly one error, starting with the inconsistent-events text for employee 000045.